In the pouring scene, a dragged item that is released away from a target can be grabbed again while it is still sliding back to the shelf. If the system cancels a touch mid-drag (for example, a call or notification), the item is never released. After the milk's last pour it also stays grabbable as it slides off screen. Items should only be pickable when they are at rest, and every drag should end cleanly.

When a drag ends without hitting a target, the branch that uses `selectedItem` tweens the object back to `DefaultInfo.DefaultPos` over 0.5 seconds and restores its sorting layer only in the `OnComplete` callback. Nothing stops a new touch from picking the object during that half second. The grab check probably looks at `DefaultInfo.IsTouchAble`, so I want to set it false on the object before the tween starts and back to true inside `OnComplete`. That closes the window without touching `selectedItem` handling or the tween itself. The milk is a related case. In the last pour's rotate-back callback, the code sets `IsTouchAble` to true just before `DOLocalMoveX(5.98f, 1f)` sends it off with an InBack ease, which invites a grab on an item that is leaving. That value should be false.

`Update` only calls `Touch_Ended` on `TouchPhase.Ended`, so a `Canceled` touch leaves the drag hanging. I'll treat `Canceled` the same as `Ended`. The position read from the touch is still available in that frame. The other scenes need the same two fixes, so the behaviour stays consistent. A test should check three things: a cancelled drag returns the item, a tap on an item during its return does nothing, and the milk can't be picked up after its last pour.